In the default storage tank that gets built, the two backup-heating connections (NachheizungOben and NachheizungUnten) are wired into a heat exchanger, yet they are not marked as heat-exchanger connections. Anything that relies on that marker treats them as plain direct ports, which misrepresents the tank. They should be marked correctly.

When this default FbSpeicher is built, the code adds several FbSpeicherAnschluss entries. The comments say a heat exchanger afterwards picks up Anschluesse[3] and [4] by index, and that it holds the connection objects themselves rather than copies. Those two entries are the backup-heating top and bottom connections. They are created without setting IstWT, so they keep the property's default, which is probably false. The exchanger uses them, but the connections themselves claim not to belong to one. Code that checks IstWT probably then treats them as direct ports.

I only want to set IstWT = true in both initializers. I'm leaving the order and the indices alone so the existing by-index coupling still holds. Because the exchanger holds the same objects, the flag is visible from its side as well. Setting the flag at construction keeps each connection's properties together in one place. The drinking-water connections and the other ports stay as they are. A test should build this default tank, check that Anschluesse[3] and [4] have IstWT true and the expected NachheizungOben/Unten types, and check that the exchanger references those same instances.